In the `calcInfo` matcher that tallies production into `data.make`, the local holding the found-or-created DataRow is named `call`. That name says nothing about what the variable holds and reads like a leftover. It should describe the row, and the investment matcher should use the same name. Behaviour must not change.

Right now `calcInfo` builds a key from `info.name` and `status["player"]` and looks it up in `data.make.Rows`. If there is no match, it creates a new row with player and name set and count and total at 0, then adds it. After that it adds 1 to count and `info.num` to total. The variable holding this is called `call`, which is misleading because it is just a DataRow. The investment matcher follows the same pattern against `data.invest`, with a `city` column and a `long` total, and uses the same name. So I'll rename the variable to `row` in both places so they stay parallel.

This is a pure rename. Nothing changes in the lookup key, the column names, the int cast on the make total or the long cast on the invest total. Any existing test of the tallies should still pass: two lines of 5 and 3 should still give count 2 and total 8.